The camp tests leave a few real behaviours unchecked. A water filter whose saved level is higher than the facility's maximum should load at the maximum, with the maximum's capacity and a "4/4" label. It should not read past its level table or show a level that does not exist. The daily reward streak should also be able to end with a weapon instead of cash. That weapon must land in the player's chest and still be there after the game restarts. The feedback message template in the camp should be handled as a template, the same way the real scene handles it.

The facility test already checks a normal save: level 3, one HR entry, 42 of 200 resources and a "3/4" label. It never checks a save whose level is beyond the cap. That can happen with old or hand-edited data, and a level table indexed by the raw saved value would probably fail in that case. I'll extend the same test. It loads the "WaterFilter" FacilityData, sets Level to 9, saves it, and calls Engine.Reset("powergen") so the next SavedFilter reads from disk. It then asserts level 4, capacity 250 and the label "4/4". Checking the capacity as well as the level matters, because the capacity has to come from the capped level and not from the raw 9. Checking the label too pins that the UI context shows the capped value.

The daily reward helper currently takes a CampScene. It wires up Managers, a Dealer and a hidden Inventory by hand and assigns InventoryScript.instance itself. Its third reward is 20 hard cash, so the end-of-streak test asserts 40 hard cash and a DayCount of 0. To cover a weapon on the last day, the reward needs a real weapon to hand out. That means a real WeaponManager with prefabs and a chest, and the shop test setup already builds that. So I'll have the helper launch the shop camp with a fresh flag and build the daily panel on top of it. The third RewardCouple becomes Currency.Weapon, and ConsecutiveDays.weaponReward is taken from shop.Manager.DecideSprite(1, 0). Reusing that setup is better than extending the hand-rolled managers, which would mean duplicating the weapon catalogue.

The fresh flag replaces the explicit Scene.Fresh() call in the test. The later Engine.Reset("powergen") goes away because the second call launches with fresh set to false. That launch probably performs the restart itself while keeping the saved profile, so the 25-hour-old TimeStamp and DayCount of 2 still apply. The hard cash assertion no longer fits, because day three pays no cash. Instead I'll check that DayCount goes back to 0, then launch the shop once more without a fresh start. The chest should then list exactly "Rifle 0(Clone)", which proves the weapon was saved and not just spawned in memory.

The MessageCenter feedback test builds a "FeedbackText" object with a RectTransform and a Text, and uses it as messageGO. It is a template that gets cloned for each message. In a real scene it would be a prefab asset, not a live object. I'll mark it as a prefab with the test engine, as the shop and weapon manager setups in other test files now do for their prefab holders. Without that, the test engine probably treats it as a scene object, so its lifecycle could be run or it could be reset along with the scene. That would make the test pass or fail for the wrong reason.

For edge cases, a level exactly at the cap should stay unchanged, and the existing level 3 assertions still cover the in-range path. On the reward side, the first two days still pay 5 hard and 100 soft. The panel text for day one is still asserted as "5", so the weapon entry only changes the final day.

Other code has to support all this. ConsecutiveDays needs to handle Currency.Weapon and the weaponReward field. The facility loading has to clamp the saved level. The test engine needs prefab marking, and the shop launcher needs to support both fresh and continued starts. The tests should pin down the clamped level, capacity and label, the day counter reset after the last claim, and the weapon's presence in the chest after a restart.